Tidy up the ROI hit-testing code. In the line and polygon selection branches, local variables are declared on one line and assigned on the next, which adds noise. The code should read more cleanly while selection behaviour stays exactly the same.

In the ROI selection logic, the line branch declares `int tDistance;` and assigns `Convert.ToInt32(Main.GetDistance(Line.Start, Line.End))` on the following line. The polygon branch does the same with `pointList`, declaring a `List<PointContour>` and then assigning a new list. Neither variable is used between declaration and assignment, so the split serves no purpose. The same pattern shows up in the overlay code as `int index = -1;` followed by an immediate reassignment, so this is part of a broader cleanup pass.

I'll merge each declaration with its initializer and leave everything else alone: the `tDistance == 0` check, the `10 / ImageViewer.ZoomScale` tolerance, and closing the polygon by appending `pointList[0]`. This is a pure readability edit with no change in semantics or types, so it needs no new test. Existing selection tests for lines, zero-length lines and polygons should still pass unchanged.